The LaporanRL report test assigns values read straight from a DataRow (kdlaporan and the stored-procedure names) to String properties without conversion. That relies on implicit late-bound conversion from Object, which fails to compile or warns once stricter type checking is enabled for the test project. The test should build cleanly under strict typing and keep behaving the same.

In LaporanRL_GeneratesSavesProcessesAndPostsAFormThroughTheMastersProcedures I pull a master row from LapRL.SelectAll_byType and feed its columns into the form. master("kdlaporan"), master("spgenerate"), master("nmprocedure"), master("spproses") and master("spposting") all return Object, but kdlaporan and SP on LaporanRL are probably String, so each assignment is an implicit narrowing conversion. Under Option Strict On that is a compile error, and that is most likely the setting being enforced now.

I'll wrap each of those reads in CStr rather than calling ToString or using Field(Of String). CStr keeps the same conversion semantics the implicit cast had, so the test still behaves as before. ToString would quietly turn a DBNull into an empty string, whereas CStr on DBNull throws. That means a missing procedure name still fails loudly. The numeric and boolean assignments (masuk, kelas1, posting) use literals and need nothing. Other test files probably need the same treatment; I'll check them. The assertions themselves don't change: insert, update, process and post still have to succeed, and the saved row still has to reflect the values.